The textual board dump splits one visual row of spots into several lines whenever the spots' heights differ slightly, so the printed board doesn't match what is on screen. Spots at nearly the same height should print together as a single row, top to bottom.

Right now the board text is built by grouping the SpotObject transforms on Math.Round of their localPosition.y and ordering the groups by that key, descending. That only merges spots whose y rounds to the same integer. If the layout puts spots of one logical row at heights that differ by a few units, which is probably the case for this board, each height becomes its own group and the row is broken into fragments. The cause is that exact rounding is used as the equality test.

I'd rather use a tolerance. I sort the spots by y, descending, and walk them in that order. A spot joins the current row unless it sits more than 20 units below that row's first, and highest, spot; otherwise it starts a new row. Measuring against the row's top spot, not the previous spot, keeps a slow drift from chaining rows together. Coarser rounding was another option, but it can still split a row across a bucket edge. The per-row ordering by x and everything after it stay unchanged. A test should check that spots a few units apart in y print on one line, and that spots more than 20 apart print on separate lines.